Selecting FIR while the Sample Rate box or the frequency box is empty or holds text that is not a number makes the form fail on the spot, before CALCULATE can say which box is wrong. In that case the impulse length should stay as it is and the usual CALCULATE message should name the box. Separately, choosing the Hilbert transformer should really put the raised-cosine Response and Compensation options back to Yes and No before greying them out, as the code's comment already promises.

When FIR is selected, the handler works out a default impulse length from tb_Sample_Rate and tb_Freq_1_or_Center_Freq_or_Time_Constant using Convert.ToDouble. An empty or unreadable box makes that throw inside the radio-button handler, so the user gets an exception instead of the message CALCULATE would give. I'll read both boxes with double.TryParse and simply return if either fails. The length box then keeps its value, 55 at start-up, and CALCULATE stays the one place that checks input and names the bad box. Copying its checks into this handler would mean two sets of wording to keep in step. The comment about overwriting a typed length should now say this happens only when both boxes read. When both values parse, the rest is unchanged: rounding an even length up to odd and the limits at 511 and 1.

The Hilbert handler disables gb_Raised_Cosine_Response and gb_Raised_Cosine_Compensation and only then calls PerformClick on rb_Raised_Cosine_Response_Yes and rb_Raised_Cosine_Compensation_No. PerformClick probably does nothing on a control that cannot be selected, and a button inside a disabled group box cannot be, so the Yes/No reset likely never happens. I'll make the two clicks first and disable the controls afterwards, so the comment holds.

The test should clear tb_Sample_Rate, select rb_Filter_FIR through the driver's Calculate, and check that tb_FIR_Impulse_Length is still "55" and that exactly one message comes back, starting with "Sample Rate".